The ImageAlignment names are confusing and do not agree across platforms. This renderer says Top, Bottom, Left, Right and Scale, while the Android renderer says CenterLeft, CenterRight and a family of Stretch* values that actually keep aspect ratio. Callers cannot tell from a name where an image will land. I want one clear naming scheme: TopCenter, BottomCenter, MiddleLeft and MiddleRight for edges, Stretch for filling the rectangle, and Fit* for aspect-preserving modes. Drawing results must stay the same.

In this renderer, one switch groups the edge and corner values. It computes a centred ix and iy, then overrides ix for the Left and Right variants and iy for the Top and Bottom variants. The corner values each match one of each. A separate Scale case sets w and h to rect.Width and rect.Height and puts ix at left, so the image fills the rectangle. The enum is being renamed project-wide, so every reference here to Top, Bottom, Left, Right and Scale has to move to TopCenter, BottomCenter, MiddleLeft, MiddleRight and Stretch. The Android renderer moves to the same names, with its old Stretch* group becoming Fit, FitTop, FitLeft, FitBottom and FitRight. I am treating this as a pure rename with no change to the position arithmetic.

I considered keeping the old members as obsolete aliases with the same underlying values. In C# that would make switches like this one fragile, because two labels with the same constant are a compile error. A clean rename is simpler. The risk lies in meaning, not compilation. On Android, "Stretch" used to mean aspect-preserving fit, and it now means filling the rectangle the way Scale did here. Any caller that wrote Stretch expecting aspect fit probably needs a look. The enum definition and other platform renderers also need checking. A test should pin down that each renamed value lands where its old counterpart did: MiddleLeft gives ix at left with iy centred, corners take both overrides, and Stretch yields the full rect size at left.